When a healthy pet falls ill during a year turned from the main screen, the player is not properly told which illness it caught, and the year may not finish turning. The illness message should name the pet and the sickness, and the game should keep working.

In the yearly pet roll, a pet with no sicknesses can catch one from `catchable`. The code adds only the chosen GUID to `pet.Sicks` and raises `PetGetSickTip` with the pet object alone. The tip dialog probably needs the pet's name and the sickness itself, so it cannot build its text from that payload. That mismatch may throw partway through the year, which would leave the turn half done. I will keep the chosen `PetSick` in a local, add its GUID as before, and raise the event with a `KeyValuePair` of `pet.Name` and the sickness. I prefer this to having the listener look the illness up again from the pet's list, because it hands over exactly what was just rolled. The listener needs checking so that it accepts this pair.

The test starts with a pet and clears its sicknesses. Illness is random, so it clicks NextYear repeatedly, with a cap of 60 years. Each time it resets the pet's age to 2 and the player's age to 30, then closes every dialog, keeping any text that starts with "旺财生病了". It then checks that message against `GetIhaveSicks()[0].Name` and that the Relationship button still answers "ok".